A caller that queues an HTTP request without providing a success callback or an error callback gets a null-reference failure once the request finishes or fails. Callbacks should be optional, so fire-and-forget requests or ones that only care about one outcome work without crashing.

In the polling loop, each worker set is checked through `set.con.status()`. On `LOADED` the code invokes `set.handle.loaded(set.con.data())`, and on `ERROR` it invokes `set.handle.error(set.con.error(), set.handle)`, in both cases without checking the delegate first. If the handle was built with either delegate left null, the call throws. The `mWorker.Remove(set)` that follows never runs, so the finished set probably lingers and is hit again on the next pass.

The fix is to null-check each delegate right at the call site and always go on to remove the set. I prefer this to making callers pass empty lambdas or changing how handles are built, because it keeps the change local and lets callers omit what they don't need. The `WORKING` branch's handling still needs a look for the same issue. A test should queue a request with null callbacks, drive it to LOADED and to ERROR, and check that no exception occurs and that the set is removed from `mWorker`.